The quality-filter component that turns behaviours and game objects on or off by quality level has redundant scaffolding that makes it harder to read. Two loops each declare a local that shadows the component's own effect field only to copy that field into it. The quality-matching method copies its parameter into an oddly named temporary before comparing it. I want this cleaned up so the logic reads directly. Behaviour must stay exactly the same: the same quality levels match, and targets are enabled or disabled the same way.

In both the behaviour loop and the game-object loop, each valid entry declares a local `effect` of type PlatformDependentBehaviourEffect and assigns `this.effect` to it. That local shadows the field, and nothing changes it before the comparison against `PlatformDependentBehaviourEffect.enable`. So comparing the field directly gives the same result. IsQualityMatch does the same kind of thing: it copies `q` into `switchcase1` and then runs an if/else-if chain on the copy. The name is unclear, and the copy adds nothing.

I'm going to drop the shadowing locals so `effect` resolves to the field, and compare `q` directly in each branch. I considered turning the chain into a real `switch` on `q`. I'm keeping the if/else-if form because it matches how sibling components are being tidied, with plain equality checks on the parameter, and it keeps the change small and obviously equivalent.

The quality levels themselves stay untouched. mediumAndHigh matches 5 or 3, mediumAndLow matches 1 or 3, medium matches 3, high matches 5 and low matches 1. `isMatch` still starts as true, so any value not listed still matches. The lines after the chain are outside what I'm editing, so I'm not changing them. Because the old local was re-read from the field for each entry just before the comparison, reading the field directly sees the same value, even if a subclass or another script changes `effect` mid-loop.

A test should set each PlatformDependentBehaviourQuality value against quality levels 1, 3 and 5 and check IsQualityMatch. It should also check that targets are toggled the same way for both effect values.